The cave in the plain level is hard to walk into. At the mouth near x = -2, the tunnel floor does not meet the flat ground outside, and the tunnel does not open cleanly onto the rock face. So a player walking west from the spawn hits a lip or step instead of walking straight into the tunnel and on to the room. The entrance and the tunnel floor should be flush with the ground outside, all the way to the room, so scripted walks and manual play can reach the ore without jumping or digging first.

Today the diggable rock block runs from x = -34 to x = -2. The CAVE_ENTRANCE pattern is four 3 × 2.8 × 3 boxes centred at y = 1.6, so their bottoms sit at 0.2. The first box is centred at x = -3.5 and reaches only to -2, exactly the rock face. The CAVE_ROOM box is 3.4 tall at y = 1.9, so its bottom is also at 0.2. The level's doc comment describes this only loosely: rock "west of x = -2", a tunnel, a room, pockets.

I think there are two problems. First, the carved floor at 0.2 does not line up with the voxel grid. Going by where the surfaces probably fall, the voxels at y = 0 end at 0.25, so carving from 0.2 leaves a sliver or a step. Second, a carve that ends exactly on the rock face leaves the face at the mouth half-resolved. I'll move the face in to x = -2.5 and widen the first entrance box to 4 across, centred at -3. It then runs from -5 to -1 and overshoots the face, so the opening is carved through no matter how the boundary voxel is sampled. I'll lower every carve box by 0.45: the entrance to y = 1.15 and the room to 1.45, keeping their sizes. That puts the box bottoms at -0.25, so the carve clears everything above the voxel tops at 0.25 and the floor sits at 0.25. I'll note that in a comment.

The other option is to raise the ground or shift the rock, but the flat terrain and the other placed objects depend on those. Moving only the carve boxes and the face keeps everything else where it is. The two air pockets stay as they are and must stay closed. The pocket centred at (-22, 1.5, 7) lies inside the rock, so moving the face does not touch it. I'll rewrite the summary to give the actual extents: tunnel from x = -1 to -12, room from -18 to -12, two closed pockets.

A test should walk the player west from the ground at x ≈ 0, through the mouth, to the room centre at x = -15 without digging or jumping, and check that the height stays level along the way. It should also check that the pockets remain sealed and that the ore is still reachable by digging.